The test wait helpers return silently when their 20-second or 10-second deadline runs out. A test then fails later on some unrelated assertion, or even passes by accident. A timeout should fail the test right away, and the message should name the condition that never came true.

Today `Wait` pumps `Application.DoEvents` and sleeps 10 ms until `f_fnDone` returns true or 20 seconds pass. Then it simply returns, and the caller cannot tell success from timeout. The per-suite `PumpUntil` copies do the same with a 10-second limit and 20 ms sleeps. When a UI event never arrives, the failure shows up further down as a confusing mismatch, far from its cause.

I will make the helper assert after the loop, with one final call to `f_fnDone`. That way a condition that turns true on the very last tick still passes. To make the failure readable, I capture the caller's lambda text through `CallerArgumentExpression` as an optional parameter, so no call site needs to change. This probably needs a C# 10 compiler; I still need to check the project's LangVersion. Every `PumpUntil` copy gets the same treatment, with its own 10-second text. I also still need to check that no caller relies on a timeout being silent, for example a wait that is expected to fail.